The colour picker and its dialog are cluttered with noise. There are redundant casts such as `(float)( 1f )`, a needless copy of `Cursor.Position` into a new Point, a local named as if it held screen coordinates when it holds client ones, an unused local in the dialog, and a duplicated assignment. I want this cleaned up so the code reads clearly, with no change to what users see or pick.

In `getColorAtPoint`, the code builds a new Point from `Cursor.Position.X` and `.Y` before passing it to `PointToClient`. It also stores the result in `absolutePoint`, which is the wrong name, because the value is in client coordinates. `p` is already a float, so `( float )p` does nothing. `(float)( 1f )` appears both in the grey-row check and in the drawing loop bound. I'll pass `Cursor.Position` straight in, rename the local to `clientPoint`, and drop the casts. The `(int)` truncation that picks the cell stays, so `x` and `y` still snap to whole cells. Row 0 still maps to the grey ramp.

In `ColorSelectorChanged` in the dialog, the local `col` is assigned and never used. `labelCurrentColor.BackColor = pickedColor` is written twice in a row, so one copy goes. The final preview colour is unchanged. I'm not touching the `Size.Width / 4` integer division or anything else that affects behaviour. A test should confirm that clicking a given cell, including one in the grey row, returns the same colour as before.